Several data-model classes in BelteTix.Data still declare collection properties as a bare object or a list of object. One of them is PacketCombinations on the packet model. Screens and Web API code that use these records therefore get no element type, have to cast, and can fail at runtime. Each of these properties should expose a properly typed list of its real element record.

In this class, most collection properties are typed lists, such as List<PacketChild> and List<PacketDay>. PacketCombinations and its backing field packetCombinations_ are still plain object. The setter goes through the same Set(ref ..., value) helper as the others, so change notification is not the problem. The problem is the type: callers cannot iterate it without a cast, and serialization has no element type to bind to. I am giving both the property and the field the type List<PacketsCombination>. I use List rather than IEnumerable so it matches the sibling properties. Set takes the field by ref, so the field and the property types have to agree.

The odd plural in PacketsCombination is the existing type name, and I keep it. The same change applies to the other models that still use object, such as RoutePlanning, IntContractRoom and PrimeInvoiceContainer. Some of those files probably need a using System.Collections.Generic directive. Any code that assigns or casts PacketCombinations, or the other retyped properties, still needs a look. A test should pin down that a payload with a combination list deserializes into typed PacketsCombination items and round-trips intact.